The mat RC detailing class, cDetObjMatRC, still names its types through the external libraries: CSGraphicsDll.cGraphicViewerGDI, CSBaseLib.cXMLFile and CSBaseLib.sRebarPlines3D. The code around it is being consolidated so that these types resolve from the project itself. As long as the class keeps the library-qualified names, its overrides won't line up with the base members and the mat class won't build alongside the rest of the detailing types.

Today cDetObjMatRC overrides four members using library-qualified types. These are Draw2D taking a CSGraphicsDll.cGraphicViewerGDI, WriteLocalObjectsToXML and ReadLocalObjectsFromXML taking a CSBaseLib.cXMLFile, and GetRebarCage returning CSBaseLib.sRebarPlines3D. The new base and sibling classes, such as cGraphicEntity.Draw2D and cDetailedObject, declare their members against unqualified types that live in the project. An override only matches if its signature names the same type, so the qualified names probably no longer bind to the base members. If those namespaces go away they won't resolve at all.

My fix is to drop the qualifier and keep each name: cGraphicViewerGDI, cXMLFile, sRebarPlines3D. I'd rather not add project-wide aliases or Imports pointing back at the old libraries, because that keeps two sources of truth for the same type. The method bodies stay as they are. Draw2D still calls myEditingView.AssignViewPropsFromViewOpts, the XML writer still calls mySDObj.WriteToXML with "SDSlabObject", and GetRebarCage still returns myMeshGlobal.Rebars. That last line relies on the Rebars field of sGMMesh being typed as the unqualified sRebarPlines3D, which I still need to check. I'll also search for any other leftover CSBaseLib or CSGraphicsDll references in this class and its siblings. The main check is that the project compiles, each override binds to its base, and an XML round trip of a mat object still reads back the same data.